When the headless runner finishes the startup sequence, it prints only the logged-in player's summary. It does not say which startup commands ran to get there. I want the startup output to also list the sequence's commands in order, up to the one that completes it. The game test that drives the preloader and waits for startup should keep working after the runner changes.

The runner's helper `GameInjectionBinder` finds `BKGameRoot`, casts its context to `MVCSContext` and returns only `injectionBinder`. `DescribePlayer` and this test both work on that binder alone. To list the startup commands I need the command binder's binding for `StartSignal`, and the injection binder can't reach that. So I'll make the helper return the `MVCSContext` itself, called `GameContext`. The describing method becomes `DescribeStartup`. It reads the binding's value as an array of command types and keeps them up to and including `StartupSequenceCompleteCommand`. I'm not adding a separate accessor for the command binder, because one context object covers both needs.

The test calls the old helper, so it has to move with it. It holds an `MVCSContext` instead of `IInjectionBinder`, with the import switched from the injector API to `strange.extensions.context.impl`. It goes through `game.injectionBinder` both to subscribe once to `StartupSequenceCompleteSignal` and to fetch the player, resources and board models. What the test checks stays the same: startup completes, the public player id is "default tester", keys are 200 and energy is 50. One edge case: the context is null until the main scene's root exists, so the test keeps polling until it gets one, as it does now.